UI tests repeat the same two-step wait-then-fetch over `shell.OwnedWindows` every time a dialog opens: an `Until` for the window to appear, then a separate `OfType<…>().Single()` or `Last()` lookup. This is verbose and easy to get subtly wrong. Tests should obtain an opened dialog in one readable step.

Today almost every test that opens a dialog first awaits `Until(() => shell.OwnedWindows.OfType<T>().Any())` and then queries `OwnedWindows` again with `.Single()` to get the window. The restaurant reversal test is a looser variant: it waits for `OwnedWindows.Any()` and takes `.Last()`. The pattern is copied across the Forgeron, restaurant and purchasing tests. It doubles the lookup and lets the wait condition drift from the fetch. I want a shared awaitable helper, `Dialogue<T>(shell)`, that waits until a dialog of type T is owned by the shell and returns it. I also want an untyped `DialogueAsync(shell)` for the case where the dialog type isn't named.

I'd keep the helper's semantics close to the old code: probably still `Single()` for the typed form, so a duplicate dialog fails loudly, and the newest owned window for the untyped form. In this file the quick-start step collapses to a single click on "ActiverRecommandes" inside the awaited `QuickStartDialog`. The assertions on `ChkRecurringInvoices` and `LowStockAlertEnabled` keep pinning the behaviour.